Saving mail attachments (a single attachment, an attachment to a chosen path, or several selected attachments at once) should run its background download without disposing the front-end context the moment the download returns. The same pattern appears across the mailer (moving messages, emptying the trash, loading lists, saving subscriptions), so the attachment code should follow the same convention. That way completion handling and progress reporting run against a context that has not been torn down underneath them.

Right now each attachment save builds a ContexteFrontEnd from the progress Source inside the TraitmentProc and wraps it in a using, so it is disposed as soon as DownloadAttachment returns. In the multi-save loop, this happens once per AttachmentItem, between Source.Stats.ChangeToStep and the CurrentNbMade increment. Because the context wraps the running traitment, disposing it from inside the procedure probably does more than free a connection. It may affect the traitment or its stats while the loop, or the TraitmentComplete handler, still relies on them. Whether it does needs checking in ContexteFrontEnd itself.

The rest of the mailer is moving to creating the context and letting it go without explicit disposal, both for the `using` declarations and the inline `using (...)` forms. I'll do the same here and pass `new ContexteFrontEnd(Source)` straight into DownloadAttachment in all three places. One option the loop suggests is hoisting a single context above the foreach and reusing it. I'm not doing that, because it changes per-item behaviour and goes beyond aligning with the convention. One context per attachment stays as it is.

The edge case is the loop: many attachments now create many undisposed contexts, so I should look at whether ContexteFrontEnd holds anything that needs releasing. Tests should cover a single save and a chosen-path save reaching TraitmentComplete with Error null, and a multi-save where the stats step and count advance for every item and the files land at each ChosenPath.